When a player goes through character creation and leaves the birthplace dropdown and the male/female choice at their defaults, the game uses whatever birthplace and sex an earlier visit left stored. The portrait can then show a different birthplace than the dropdown, and the intro dialog can open with text for a choice the player never made on this screen. The saved character and the dialog should always match what is shown on the screen when the player presses start, even if nothing was changed.

Right now IsMale and IsFemale build the portrait path from PlayerPrefs.GetInt("playerborn") instead of the playerBornPlace field that backs the dropdown. When the confirm handler runs, it saves the name, team point and pre-place. It calls BodyDataSetting(playerBornPlace), saves, sets firstlaunch, and then calls Dialog. Dialog reads "playerborn" and "playersex". Nothing in the confirm path writes those two keys, so an untouched selection leaves them holding stale values, or 0 if they were never set. The stats come from playerBornPlace, but the dialog and portrait come from the stored keys, so the character can end up out of sync with itself.

The fix I want is to treat the on-screen state as the source of truth. The portrait loads from playerBornPlace, and confirm always writes "playerborn", "playersex" and "playerbodyType" from playerBornPlace and sex. It does that before BodyDataSetting and PlayerPrefs.Save, so the whole character persists together and Dialog reads fresh values. Using sex for playerbodyType matches IsMale and IsFemale, which set it to 0 and 1. I could instead clear the keys when the screen opens, but that would throw away data if the player leaves without confirming. I could also start the dropdown from the stored prefs, but then the screen would quietly show the previous choice, not the defaults. Writing on confirm keeps the rule simple: what you see is what gets saved.

A test should seed earlier prefs, for example born 2 and female. It then types a name, clicks start, and checks that "playerborn", "playersex" and "playerbodyType" are all 0. It should also check that the shown dialog text is the first segment of the born-0 male text, which proves Dialog saw the new values and not the leftovers.